When the processor calls a WCF service that is unreachable under Mono, the failed call can leave the thread with a different ambient transaction than the caller had. Everything afterwards on that thread then runs against the wrong transaction, or fails. A failed call through WcfClient should always leave the caller's own transaction current. A regression test should prove this for a call to an endpoint where nothing listens.

WcfClient's Exec and Eval save Transaction.Current before the call. In the catch they call client.Abort(), and only after that do they assign the saved transaction back. The comment there assumes Abort tears the channel down without talking to the service, so cleanup always finishes. On Mono, Abort makes the channel again when none was made. That sets a transaction of its own on the thread and then throws when the service is unreachable. The exception leaves the method before the restore runs, so the caller's transaction is lost and Mono's stays current.

The fix is to move the restore into a finally in both Exec and Eval, so it runs whether or not Abort throws. I also update the comment so it explains why the finally is needed. I could instead wrap Abort in its own try/catch and swallow the error. But that would hide the failure, and a transaction set before the throw would still have to be undone. A finally that restores unconditionally covers both cases.

For the test, I open a TransactionScope, record Transaction.Current, and build a WcfClient over net.tcp aimed at a free port where nothing listens. Eval has to throw, and afterwards Transaction.Current must be the same object as before. The test runs on its own thread, because Mono's WCF leaves transactions on the thread it uses. FreePort and OnOwnThread become internal so that other test classes, such as the management console's processor test, can reuse them.